In the battery editor's "add stage" panel, the name typed in is applied to only some stage kinds. Script, conditional sub-battery and visualization stages ignore it. Clone stages get no battery at all. New or shared assessment stages can be submitted with a blank or invalid name. Every kind should take the typed name where it has a label. Clone should default sensibly, and invalid named stages should be refused with a clear message.

Right now the switch on newStage sets the name only for NewAssessmentStageInfo, AddSharedAssessmentStageInfo and GeneralBatteryStageInfo. Every stage then goes straight to SubmitNewBatteryStage. ScriptStageInfo, ConditionalSubBatteryStageInfo and VisualizationStageInfo all have a StageLabel that stays empty, so I'm adding cases that set it. CloneBatteryStageInfo needs a BatteryName. I use the typed name when there is one and otherwise fall back to the first entry of CloneBatteryStageInfo.GetBatteriesList(). I still need to check whether that list can be empty; if it can, indexing [0] would throw.

For validation I limit the check to the three kinds whose whole identity comes from the name: new assessment, shared assessment and clone. The other kinds are edited once added, so an empty label on them should not block the add. I rely on each stage's existing CurrentValuesValid rather than writing name rules here. On failure I show a simple OK modal that names the stage kind through GetTitle, and I return before submitting. Tests should cover several things: a blank new assessment is refused with the dialog and nothing is added; a script stage keeps its typed label; and a clone with no name picks the first battery.